The L10 state-of-fact print never picks up solar thermal or photovoltaic plants from substitutions. It filters on a substitution type that does not match how these interventions are recorded, so those plants are missing from the report. They should appear whenever a matching active system serves the UI.

In clStampaL10_sf the loop over substitutions takes both the thermal GUID and the photovoltaic GUID only from elements whose Tipo equals E_TIPO_SOSTITUZIONES.SOLARE_TERMICO. The nearby comment says only solar-type substitutions count, and only when the GUID matches an active state-of-fact system serving this UI. Elsewhere the solar checks are being moved to E_SOLARETERMICO_FOTOVOLTAICO, including the scenario GUID lookup and the panel lists in clDiagnosiPerStampa and the collective-scenario check in ctrAnalisiVerifiche_Base. So the value this file tests against is probably not the one given to solar interventions, and the branch likely never runs.

The simplest fix is to compare against E_SOLARETERMICO_FOTOVOLTAICO, as the other call sites now do. Adding a second accepted value would leave two names for one intervention kind. GUIDSolareTermico being empty is already guarded. I still need to check how GUIDSolareFoto is handled further down. A test should build a scenario with a combined solar/PV substitution whose GUIDs match an active system serving the UI and confirm that both plants reach the print. It should also confirm that a non-matching GUID is still ignored.